The category tree control can't reliably find the tree item for a given category when that category is nested under a parent. Only top-level entries are found. Selecting or expanding a nested category, such as after a selection change, should work at any depth, so users see their selected category revealed in the tree.

The control already expands a `selectedTreeViewItem` when one is found. A top-level `ContainerFromItem` call on the TreeView only knows its own direct children, though. Each `TreeViewItem` has its own `ItemContainerGenerator`, so a data item deeper in the hierarchy never resolves from the root. I want a static helper that takes an `ItemsControl` and the data item. It first asks the container's own generator. Failing that, it walks `container.Items`, gets each child's `TreeViewItem` container, and recurses into it, returning the first match or null. Typing the parameter as `ItemsControl` lets the same method start from the TreeView and continue on each `TreeViewItem`.

One edge case: collapsed or virtualized branches whose children have never been generated return null from `ContainerFromItem`. The search just skips them and may return null, so callers must keep their null check. The call site that looks up the selected item probably needs to switch to this helper, which still needs a look. A test should pin down that a nested item under an expanded parent is found, and that an item that doesn't exist yields null.